In this scene's setup, the two continue prompts (one for when time runs out, one for when the player is hurt) show no message to the player. Each prompt should state why play stopped and what continuing gives: 15 more seconds when time is up, and 30 more health when hurt. Without this text, the player sees a prompt that explains nothing.

The setup fills in scene objects through the s.Extras map, which gives each named object its component types: Images and Texts with AlphaScript for the fade and defeat elements, a TypeWriter_CS on "YouWereKilled", and so on. After s.FillAll(), the code sets some text directly, such as "Mission Failed" on the Defeat_Tween title, and then sets every AlphaScript's AlphaValue to 1. Canvas_Life and Canvas_Life2 have no Extras entry, so they probably end up without a Text component, and nothing writes their messages. That fits the blank prompts.

I'll register both names in Extras with only a Text component, in the same chained-assignment style the other entries use. I'm leaving out AlphaScript because these prompts don't need fading like the defeat elements do, and adding it would also put them in the alpha-reset loop. After FillAll I'll set the two strings through game.Canvas_Life and game.Canvas_Life2, following the pattern of the "Mission Failed" assignment. I still need to check that the game object exposes those fields and is set up before this point, or GetComponent<Text>() will fail. A test should check that both objects have a Text component after setup and that each holds its own message, not each other's.